The console entry point of the backup tool is hard to read: its argument array, the runner instance and the error message builder all have single-letter names (c, d, f). Whoever reads or maintains the crash-reporting path has to decode them. Rename them to meaningful names, and keep the behaviour and the event log output exactly as they are.

Today Main takes its arguments as c, creates a BackupRunner named d, and returns 0 or 1 depending on RunPlan. If anything escapes, it builds a report in a StringBuilder named f. The report holds the joined arguments, the exception type and message, and the stack trace. It writes that to the event log under EngineSettings.GetEventlogSource() as an error and returns 1. None of the names says what the thing holds. In the catch block, c shows up inside String.Join, and nothing there tells you it is the command line. I'll rename c to args, d to runner and f to message. The BackupRunner class is getting the same treatment in its fields eZ and FA and in its parameters, and its RunPlan parameter becomes args as well, so the two stay consistent.

This is a pure rename of locals and a parameter. The format strings, the order of the AppendFormat and AppendLine calls, the event log source and entry type, and the exit codes all stay exactly as they are. I'm not restructuring the message building or changing how it's logged. The exception variable e is already clear, so I'm leaving it. Because Main's signature only changes a parameter name, callers and the runtime entry are unaffected. A test should pin down that a throwing RunPlan still yields exit code 1, plus an identical event log text.